The integration tests read the results of CountPatternConstraints and SwFrom.GroupCopiesBySource through positional tuple members like Item2.Item2 and Item2.Item1. Which of these is the circular count and which is the rectangular count is only explained in comments, and in one spot it is inferred from another test. That is easy to get wrong and hard to review. Every test should read these results by name: the circular and rectangular counts, the circular pattern's quantity, and a group's copies. Then each assertion says plainly what it checks, and a mixed-up index cannot slip past unnoticed.

Today the tests get a nested tuple back from CountPatternConstraints. The first element describes the circular pattern, with its quantity first. The second holds the constraint counts, circular first and rectangular second. Callers reach in with Item2.Item2 for the rectangular count and Item2.Item1 for the circular count. One test even carries a comment saying Item2 "deconstructs as (circular, linear), as the circular test shows". So the meaning of a position is learned from another file, not from the type. GetCircularPatternInfo likewise returns Item1 for the instance count and Item2 for the span angle.

The root cause is that these helpers return unnamed tuples. C# tuple element names are part of the declared return type, so naming them costs nothing at runtime and keeps the same shape. I will name the nested tuple so its counts element is called counts, with fields circular and rectangular, and its first element circular with a quantity field. In GetCircularPatternInfo I name the fields instances and spanAngle. Call sites then read counts.rectangular or patterns.circular.quantity. Wrapping these in a dedicated class or record would work too, but it adds a type just for tests and breaks the existing deconstruction, such as `(int circularConstraints, int linearConstraints) = ...counts`. Named tuples keep deconstruction working unchanged.

The same issue touches GroupCopiesBySource. One test orders groups by g.Value.Item2.Count, and that call is to read Value.Copies.Count, so the element names on the value tuple the method returns need a look. In this file the declared local types use seed, copies and curves. I will rename the third element to copyIds, since it holds copy identifiers rather than curves. Local tuple names don't have to match the method's names for the assignment to compile, but matching them keeps things coherent. Where another test orders by Copies with a capital C, I need to confirm what name the method's declaration actually uses. If it differs from the lowercase copies used here, the lowercase locals still compile, because tuple names are only conversions.

There are a few edge cases to keep in mind. Deconstruction is positional, so `(circularConstraints, linearConstraints)` must still line up with circular first and rectangular second. I must not reorder the elements when naming them, or those deconstructions would silently swap. The sum assertions, rectangular + circular, do not care about order, but I'll keep them consistent anyway. Comments that existed only to explain positions become redundant, so I drop them or reword them to the named meaning.

Several other test files use these helpers. These include the spline pattern test, the circular pattern tests, the rectangular pattern tests and the partial-group tests. Each has Item-based access that must be updated in the same pass so nothing still relies on positions. The helper definitions themselves, likely in a shared test base, get the named return types. After that, a grep for ".Item1" and ".Item2" on these results should come up empty.

For verification, the behaviour must stay identical. The tests should still assert zero rectangular constraints where patterns drop, one rectangular constraint for the linear rebuild, and one circular constraint with quantity 4 for the circular case. Instance counts should be checked exactly and span angles within the existing tolerance. Compiling the test project is the main check that every call site agrees with the named return types. Running the integration suite then confirms that no assertion changed meaning.